EnemyDefense still imports the CodeStage AntiCheat obscured types and wraps values in them. It also casts every Level value to int where it compares or assigns save indices, sets LevelLoader.NextRequestedLevel and calls SceneManager.LoadScene. The score and level types it works with no longer call for these wrappers and casts, so the file should use them directly. Behaviour must stay the same: the same scores are restored on reset and continue, and the same levels are chosen and loaded. The file must build cleanly without depending on the anti-cheat namespace.

Right now EnemyDefense brings in CodeStage.AntiCheat.ObscuredTypes for one purpose. When a wave resets and when the player continues, it assigns ScoreController.Score through an (ObscuredUInt) cast of SaveController.GetCurrentSave().score. Separately, every use of Level goes through an (int) cast. That covers the Demo, Haxxis and Normal branches that set LevelLoader.NextRequestedLevel, the check of currentSave.levelIndex against Level.LevelFour, the final-level block in the save-advance code that sets save.maxLevelIndex, and both SceneManager.LoadScene(Level.Loading) calls in the main routine and in GoBackToMainMenu.

I want this file to rely only on the types it actually consumes. ScoreController.Score probably now takes the same plain type as the save's score field, so the obscured wrapper adds nothing. Once the cast goes, the using directive has no other use in this file and can be dropped. For the Level casts to go away, Level's members have to be usable as ints as they are. That probably means they are int constants rather than enum members now. Before I rely on it I still need to check the current definitions of Level and ScoreController.Score, and what NextRequestedLevel and the save's levelIndex and maxLevelIndex fields are typed as. If Level were still an enum, removing the casts would break the build rather than tidy it.

There is another option: keep the casts and only delete the using. I reject it. An (int) cast on a value that is already an int is noise, and it would hide the fact that these values are now plain ints. Writing Level.World and Level.Loading directly keeps each call site matching the type it really holds. LoadScene(int) loads by build index, so Level.Loading has to keep the same numeric value it had before.

The edge cases are all about keeping values identical. The final-level check in both the routing code and the save-advance code must still fire on exactly Level.LevelFour, so completing the last level still returns to the hub and marks gameCompleted. The Demo path must still request World before resetting the save. The score restored on reset and on continue must equal the saved score with no truncation or sign change, which depends on the field types lining up. I should also search the rest of the project for other ObscuredUInt uses or Level casts that might now be inconsistent. That is outside this file, so it is only a follow-up check.

A test should pin down three things. After a wave reset or a continue, ScoreController.Score equals the current save's score. Finishing Level.LevelFour in Normal mode sets NextRequestedLevel to Level.World and marks the save completed with maxWave 0. Every exit path loads the scene at index Level.Loading. Beyond that, the key check is that the file compiles without the anti-cheat namespace.